Several UI mediator and item scripts, including the famous-general stage info panel, use ALDAREX's `GameDataMgr`, `LevelMgr`, `FaceCenter` and `NotifyMgr` by short name. They pull in `ALDAREX` alongside other namespaces such as `ZMG`, and those short names are probably no longer unambiguous, so the scripts either fail to compile or risk binding to the wrong class. Every such reference should clearly resolve to the ALDAREX class. Panel behaviour must not change: counts, power colouring, sweep checks and the click lock stay as they are. This matters because one unresolved name blocks the whole Unity script build.

Right now the stage info mediator relies on `using ALDAREX;` and calls `GameDataMgr`, `LevelMgr`, `FaceCenter` and `NotifyMgr` by bare name. It also imports `ZMG`, `UI`, `Ixlarel.Asset` and `UnityEngine`. If another imported namespace also has a type with one of those names, C# cannot pick between them. That gives an ambiguous-reference error. This is most likely why these files now need attention. The sibling scene-info mediator even has to add `using ZMG;`, which suggests ZMG types and ALDAREX types now have to live side by side in the same files.

I see two ways to fix this. I could keep the `using` and add aliases at the top of each file, or I could drop the `using ALDAREX;` and write `ALDAREX.` at every call site. Aliases are shorter, but they hide where a name points, and I would have to repeat the same alias set in every affected file. Full qualification is wordier, but each call shows its owner, a text search for `ALDAREX.GameDataMgr` finds every use, and nothing depends on import order. The usages fall into a small, regular group of four classes, so full qualification it is. I will apply it the same way in this mediator, the scene-info and Taixu mediators, the daily check item and the other files that follow the same pattern.

The risk in dropping the `using` is that other short names in this file might also come from ALDAREX. Candidates are `CHECK_POINT_STATE`, `HeroData`, `HERO_COUNTRY`, `MsgLevel`, `CfgMgr`, `JSUtil`, `FloatTextMgr`, `FLOAT_TEXT_ID`, `BehaviourUtil`, `NotifyType`, `ResChapterFinishData` and `EString`. I still need to check where each of those lives. If any belongs to ALDAREX, it needs the prefix too, or the build fails on that name instead. The compiler will report these clearly, so a full script build after the edit is the check.

The logic itself must stay the same token for token. In `ResRefreshData`, a stage in `NOT_OPEN` shows `maxSweepCount/maxSweepCount` and any other state shows `enter_surp_cound`. The power label turns green when `cfg.power <= Power`, so equal power counts as enough, and red otherwise. In `OnClickSweepBtn`, `CanMingJianClick` is cleared and restored by a one-second `DelayCall`. Then `surpEnterCount` is synced, and the four `LevelMgr` checks run in order: sweep opening, big count, count, action. Only after that is the `EV_CHPATER_SWEEP` listener attached. After that, the local count drops by one and is clamped at zero. Lambdas and compound assignments like `-= 1` read the same once qualified, so the change is purely in how names resolve.

Beyond this file, every script that imports `ALDAREX` together with the clashing namespace needs the same treatment. Missing one just moves the compile error somewhere else. I should also confirm that the `ZMG` import stays wherever something from that namespace is still used. That applies here, where it already exists, and in the scene-info mediator, where it is newly needed.

For verification, the main test is that the scripts compile with no ambiguous-reference errors. Beyond that, a quick play-through should show the same behaviour as before. The enter count should read `max/max` on an unopened stage and the remaining count otherwise. The power label colour should flip exactly at equal power. A second sweep click within a second should show the 50124 text. A valid sweep should lower the count without going below zero and then open the sweep screen after the enter-count reply.